When a player has no league yet, the league widgets still fall back to the old league names for the icon, subleague icon and background. The league enum has been reorganised, so an unranked player should now see the new lowest tier. The same reorganisation covers other "no value" enum members, so their names should match everywhere.

In SetGraphicsForCenterIcon and SetGraphicsForLeague, a player without a league is detected by comparing against League.NoLeague, and League.Copper is substituted so the center icon, subleague icon and background always get a sprite name from Library.Instance. The League enum is being restructured: the empty member becomes League.None, and the entry tier for unranked display becomes League.Stone3. So these comparisons and fallbacks have to use the new names, or this file probably won't compile.

Other views make the same substitution. One checks league == 0 and draws League.First, and it should also land on League.Stone3 so every widget agrees. The same "None" naming applies elsewhere, for example DifficultyMode.Null becoming DifficultyMode.None in the difficulty mode view. Other enum users still need a look. I keep the ternary fallback instead of letting the Library handle None, because it is local and clear. A test should check that League.None resolves to the Stone3 sprite names for the icon, subleague icon and background, and that a real league passes through unchanged.